The monster AI script no longer builds against the rest of the project. The director's game state is now a named enum rather than a plain integer. The separate per-author pool managers are being merged into one shared object pool that every gameplay script should use. Monster behaviour should stay exactly as it is. Monsters act only while the game is in the playing state, pause their coroutines otherwise, and fetch melee and ranged bullets from the same pool slots as before. That keeps the build green and every script on a single pool.

Today MonsterStateMachine compares `mDirector.gameState != 1` in Update and in each of its hunting, flying and attack-delay coroutines. It also fetches bullets through `Jalratra_AdvancePoolManager.controller.FetchObjectFromPool`, using index 2 for the melee bullet and index 1 for both ranged bullets. Elsewhere, PlayerHealth now assigns `GameplayDirector.GameState.ResultLose`, so gameState is an enum. C# will not compare an enum to the literal 1 without a cast, so every one of these guards fails to compile. The Jalratra and Bon pool controllers are also being replaced by `GeneralPool.Instance`, so the old fetch calls point at something that is going away.

For the state checks I could rewrite each comparison against a named enum member. That means pinning down which member corresponds to the old value 1. A wrong guess would silently freeze or unfreeze monsters. Casting with `(int)mDirector.gameState != 1` keeps the current semantics byte for byte. It also matches what MonsterMovementController, MonsterSpawner and SideScrollCamera are doing in the same sweep, so all of gameplay stays consistent. Moving to named members can come later, as one pass over every caller. The catch is that this only holds if the enum's underlying values line up with the old integers: 1 for playing, and 3 and 4 for the states that send the spawner to results. I still need to check the enum declaration for that.

For the pool I switch the three Fire methods to `GeneralPool.Instance.FetchObjectFromPool` and keep the same indices. That is correct only if the shared pool keeps slot 1 as the monster bullet and slot 2 as the melee bullet. PlayerHealth's debug key fetches slot 1 and expects a Collider it can feed to OnTriggerEnter, which hints that slot 1 is still a bullet, but I still need to check the pool's configured prefab order. The null check after each fetch stays, so an exhausted pool still just skips the shot. The recycle calls in MonsterBullet, MonsterHitCollider and MonsterMovementController move to the same instance, so fetch and recycle hit one pool. The spawner's serialized `pool` field changes type too, which probably means its scene or prefab reference needs to be reassigned.

A test should pin down a few things. Outside state 1, Update does no work and the coroutines just yield, including the one that waits a second per pass. Once the state returns to 1, they resume. Each Fire method takes its object from the expected pool slot and bails out cleanly when the fetch returns null.